The N1 boss-gating check lives inside a test that first walks through the level-2 boss threshold, at Tenacity 23 versus 24 and with the boss music. Because of that, the gating check only runs after that setup and menu path succeed. I want a test that proves, on its own, that the stage 5 boss stays locked until the level is mastered, so a failure points straight at the gate.

Right now the test stages Ronin at level 2 and closes the review at Tenacity 23, asserting no boss. It clears the encounter and retries at 24, expecting isBoss and "music: Boss Fight 1". Then it presses Escape twice to get back to the menus, sets GlobalData.isPro, opens stage5 and pushes Tenacity to 60. Only after all that does it assert that closing the review lands on StageSelectScreen. The N1 part therefore depends on the threshold numbers and on the route back from battle, and the test name promises two things at once.

I'll narrow the test to the gate and rename it to match. It will start from NewGame("Ronin"), press Escape once and then click Start and Stage_Select before stage5. That path probably goes through the title menu rather than out of a running battle, but I still need to check it. I'm dropping the 23/24 threshold assertions from this test, so I should look at whether another test still covers the threshold and the boss music. The key assertion stays the same: even with isPro on and Tenacity at 60, closing the review returns to StageSelectScreen.